The billing editor forms have drifted out of step with the grid and model members they call, so this code does not build or wire up correctly. The forms should compile against the current model API. Rebuilding the grid should re-attach every handler, and saving or refreshing should still reload the selected entity. Without this, the billing screens cannot be built or used.

When the grid is rebuilt, the form currently asks `model.LoadGrid` for a new query builder. It registers `OnRowSelected` as the row-selected handler and passes `model.BehaviorManager` to the `GridRowDragController` for `GridMode.Default`. In the post-update path it calls `ReloadData()`. In the entity-changed path it calls `SaveRecord()` while editing and `LoadRecord()` otherwise. These names probably no longer match what the model and form expose. The other files show the same drift, for example `TrackedEntities` becoming `views`, `Selection` becoming `filter`, and `OnEntitySaved` becoming `HandleItemUpdated`. I'll point each call at the existing member rather than add alias shims: `CreateDataSource`, `behaviorManager`, `OnEntityUpdated`, `SaveEntity_Click()`, and `_refreshSelectedEntity()` for both reload spots. A second layer of wrappers would only hide the mismatch.

A few points need care. `_refreshSelectedEntity` reads like a delegate field, although that is unclear, so I need to check it is assigned before either path can run. `SaveEntity_Click` is still fire-and-forget, discarded with `_`, as `SaveRecord` was, so `onEntityLoaded` is still set back to null before the save finishes, just as now. Similar renames are needed elsewhere, and the rest of the project needs a full build to confirm nothing else refers to the old names. A test should check three things. A grid rebuild attaches each handler exactly once to the new query builder. The Default drag controller gets the view and the behavior manager. After an update, the selected entity refreshes before `RemoveUnchangedEntries` and `MarkUnchanged` run.